The idle-income dialog shows only money (银两) and gems (元宝) from the main line. DlgBishi, though, shows a per-minute yield on other lines too: 名帖 from the tower once main stage 261 is passed, and 心法点 from the trial once tower stage 10020 is passed. A player who has reached those lines sees two of their idle yields missing from the AFK dialog, so its preview does not match the rest of the game. The dialog should preview all four incomes with their per-minute rates. Each one should follow the last stage passed on its own line, and a line that is not yet unlocked should show zero.

At present, CalcAfkIncome turns the time since AFKLastGetTime into whole minutes, capped by GlobalConst.AfkMaxTime. It looks up the StageInfo for pr.MainStage, or the first main stage when that is 0, and multiplies the minutes by product_money and product_glod. It hands back the amounts through two out ints and returns the StageInfo so that AFKDlg can print the rates. Two named outs don't scale to four incomes, and returning one StageInfo can't carry a tower rate or a TrialInfo rate.

So I'm reshaping the helper around a fixed order of loot types: Money, Gem, DisbandCoin and type 12, which the dialog treats as 心法点. This order goes into a public static array so AFKDlg can name each row through BonusType.GetBonusName. The method returns a float array of per-minute rates and fills an int array of amounts in that same order. The tower StageInfo is looked up only when MainStage is at least 261, using TowerStage or the first tower stage when that is 0. The TrialInfo is looked up only when TowerStage is at least 10020, using Trial or 1 when that is 0. A locked line has a rate of 0, which makes its amount 0. Every amount is truncated through decimal, as the gem amount already is. This avoids float error on rates like 0.35, and it keeps 37 from 30 × 1.25.

AFKDlg changes from two Text fields to an array over txtMoney, txtGold, txtCard and txtGongfaPoint. Money keeps its plain rate format, and the other three use F2. The server's CMD.AfkGet has to grant under the same rules, so it probably needs the same change; that still needs checking. The test should set mstage to 261 and tstage to 10020, idle for just over 30 minutes, and then check all four labels. After claiming, it should check Money, Gem, DisbandCoin and gfPoint, and confirm that a second claim within a minute is refused.